The test suites for the boxing game carry numbered "job" labels. They appear in the file header comments ("jobs 13-20", "job 21", and so on) and as prefixes on every test method name, such as Job13_… or Job21_…. These numbers point to an old work breakdown that no longer means anything to someone reading or running the tests. They clutter test reports and suggest an ordering that does not exist. I want the tests named only for the behaviour they check, and the headers to describe the scene they cover without the job ranges. Test behaviour must stay exactly the same.

Right now the fight test class opens with a comment saying it covers "The fight scene (jobs 13-20) through the host's Boxing scene". Each test method has a prefix from Job13 to Job20, and the rest of the name describes the behaviour. Two examples are Job13_TheChosenPairStepsIntoTheRingAndTheClockRuns and Job20_CamerasCrowdAndArenaLiveWithTheFight. The menu, tutorial, services and older-scenes test files follow the same pattern with their own job ranges. The numbers carry no information that the descriptive part of the name does not already give. A reader also cannot follow them anywhere, since they refer to a planning list that is not part of the code.

The need is only readability and consistency. Test runners sort and display by method name, so the prefix adds noise to every line of output. It also groups tests by an arbitrary number rather than by what they check. Several methods share a prefix because they came from the same job, for example Job14_GesturesThrowTheirPunch and Job14_StaminaDrainsAndTooLittleThrowsNothing. Once the prefix is gone they stand as independent behaviours, which is what they are.

I considered keeping the numbers and instead adding a table that explains them somewhere. That would keep a dependency on a list that nobody maintains. I also considered renaming into nested classes per area. That changes structure without need, because each file already covers one area. The simplest fix is to strip the JobN_ prefix and leave the descriptive remainder as is. The remainders were written to read as sentences, so they already work as full names. In the header comment I drop only the parenthetical job range and keep the rest of the sentence about the host's scene and the rules.

The main edge case is name collisions after stripping. Within this file the remainders all differ, so no two methods end up with the same name. The Theory methods keep their InlineData attributes and parameter lists, so each data row still runs as its own case. Nothing should call these methods by name, since xUnit finds them through the Fact and Theory attributes. Any filters or CI configuration that select tests by a "Job" pattern would probably need a look, but I know of none. I change nothing inside any test body. The helpers stay as they are, including SavedFight, QuickFight, KnockedDown, Guard and Calm, along with every assertion.

The same clean-up has to happen across the sibling test files so the convention stays uniform. The menu tests lose Job1 through Job12 and their header range. The tutorial tests lose Job21. The services tests lose Job22 through Job26. The older-scenes tests lose Job27 through Job29. In each file the header comment keeps its description of the scenes it runs through.

There is no new behaviour to test here. The check that matters is that the suite still discovers and runs the same number of tests, with the same Theory cases, and that results match those from before the rename. I would run the full suite and compare the counts of passing tests per class. That confirms no method lost its attribute and no two names merged.